When the first upload command uses the plugged politic, the uploader sends it to the device right away, without first putting the device into configuration mode. A device that is not in config mode then refuses the end-of-config command that closes the upload, so the upload fails. The first plugged command should go out in config mode, and the upload should finish cleanly. If entering config mode fails, the caller should get a clear error.

In the branch of the execute path that handles a plugged first command, the code stores expected_response, expected_plug and start_info_value and then calls UploadPluggedInternal(askMessage, responseMessage) at once. Unlike the other route, it never runs the prepared session that holds the go2cfg commands. The plugged ask goes straight to the core with the device still outside config mode, and the closing ExecuteEndOfCfg is later refused. My fix is to hook sc_OnSessionError and a new result handler onto sc and call sc.Execute(session) first, so the go2cfg session runs before anything plugged is sent.

In the result handler I unhook both events so a later session on sc does not fire them again, then close the session. If ExecuteOk is true, I continue with UploadPluggedInternal(current_ask, expected_response); I still need to check that current_ask is set to this ask before this point. If it is false, I raise OnUploadResult with UploadError.Go2Config_Error and "Go to config failed.", set safety_close, and call Close(). The test should use a plugged first command followed by a punctual one and check that the result is UploadError.None.